Shapes drawn in the line view often come out invisible. Stroke and fill colours, the selection highlight colours and the background and border colours are kept as plain RGB integers with a zero top byte, so they end up fully transparent on screen. Every shape type, text labels and the control's own background and border should draw opaque in the colour stored for them. A colour set to a negative value should still mean "don't draw this part".

In the polygon's Draw and its transformed-draw overload, pen.Color and brush.Color come from Color.FromArgb(int), fed with either StrokeColor/FillColor or the LVDef highlight constants when SELECTED. That overload reads the top byte as alpha. Our colours are stored RGB-only, like the label default 0x00010101, so alpha is zero and GDI+ draws nothing. The fill-then-outline order and the FillColor >= 0 / StrokeColor >= 0 guards are fine. Only the colour construction is wrong. I'll wrap each call as Color.FromArgb(255, Color.FromArgb(...)) so the RGB is kept and alpha is forced opaque.

I could instead give every stored colour and LVDef constant an 0xFF top byte. That would make them negative ints, which clashes with the ">= 0 means draw" convention. It would also leave saved colour values broken. Forcing alpha where colours are turned into pens and brushes avoids both problems. The cost is that any alpha byte is now ignored, so translucency can't be expressed. I'll say so in the label's comment. The same pattern has to change everywhere it appears: the ellipse, rectangle, line, polyline and label classes, plus the control's background, border and progress-frame drawing. A test should render a polygon with FillColor 0x00FF0000 and check for an opaque red pixel. A selected shape should come out in the opaque highlight colour, and a negative FillColor should still skip the fill.